Epic quest reward items are read as plain integer lists (IntList) in the QuestEpicInfoData accessors. The table data now stores each reward entry as a list of integer pairs, so reading it through the old type gives wrong values. The generated readers and builders need to match the updated schema, so that callers can read and build reward entries as pair lists. The same schema update also reshapes several sibling tables. Without regeneration, quest reward display and grants would read garbage or fail to compile against updated callers.

Today QuestEpicInfoData exposes RewardItem as a vector of offsets to IntList tables. GetRewardItem wraps each indirect element in a fresh IntList, and CreateRewardItemVector takes Offset<IntList>[]. The table schema has moved to reward entries shaped as lists of integer pairs, so an IntList view over that data reads the wrong layout.

The element is still a table that the vector reaches through an offset. It is not an inline struct. So the access pattern stays exactly as it is: __indirect(__vector(o) + j * 4), a 4-byte offset stride, and StartVector(4, n, 4) in the builder. Only the wrapped type changes, to IntPairList, in both GetRewardItem overloads and in CreateRewardItemVector. I keep the generated form instead of hand-decoding pairs out of a flat IntList, because the other tables in the same regeneration follow the generated conventions too. QuestEpicChapterInfoData gets the same RewardItem switch. In TradecityInfoData, Value becomes an inline IntTriple struct vector with a 12-byte stride. Because structs have no offsets, the int[] create helper there goes away.

Callers are the real fallout. Anything that calls GetRewardItem and walks an IntList, or builds reward vectors with Offset<IntList>, must move to IntPairList. The IntPairList type needs a look to confirm its element accessors. Related callers of the sibling changes also need updating: ChapterState is now an eCHAPTER_STATE enum, and QuestGuideInfoData.StartDialog is now a string. The binary data files must be regenerated with the same schema, otherwise old IntList-shaped buffers will be misread.

A test should build a QuestEpicInfoData with a couple of reward entries holding several pairs each, then read them back. It should check that RewardItemLength is correct and that each pair round-trips in order. It should also cover a missing RewardItem field: GetRewardItem returns null and the length is 0.